The start test that runs Program.Main with a saved-crystals file captures console output by hand. It swaps Console.Out for a StringWriter itself and restores it afterwards. The other playthrough tests use one shared capture path. This test should use that same path, so it gets the same handling and checks and the swapping logic lives in one place.

Right now StartTests builds its own StringWriter, saves Console.Out, calls Console.SetOut, runs Program.Main, and puts the old writer back in the finally block. Play already has a Printed(Action) helper that does this capture for More and the other helpers. It is private, so this test cannot reach it. I'll make Printed public and add a doc comment saying it runs the action and returns what it printed, and that no script may have failed. Then I'll wrap the Program.Main call in it. The finally block keeps restoring Console.In and clearing UnityEngine.PlayerPrefs.file, because Printed doesn't touch input. The output becomes a plain string, so the line scan splits output directly instead of calling ToString.

I still need to check how Printed decides a script failed. This test deliberately runs click LevelManager.NoSuchMethod, and that must not trip the helper. The expected-line matching and the currentLevel=3 assertion on the prefs file should keep pinning the behaviour. Separately, in LevelTests, TheOlderGameManagerRunsItsButtons assigns Started's result to output and never reads it before overwriting it. I'll drop that assignment and declare output at the More call instead.